Opening an AnimatorDialog whose GameObject is inactive does not work. The open sequence never runs, so the dialog never appears or animates. Calling Open on a hidden dialog should show it, give it a frame to initialize, and then play its open animation.

Right now Open builds the OpenImpl coroutine and passes it straight to StartCoroutine. The activation check sits inside OpenImpl: if activeSelf is false, it calls SetActive(true) and yields a frame. That order cannot work, because Unity refuses to start a coroutine on an inactive GameObject. The body never runs, so the object is never activated and the animator is never triggered. The activation step meant to handle the inactive case is exactly the one that can never execute.

The fix is for Open to record whether the object was inactive, activate it synchronously, and only then start the coroutine, passing that flag in. OpenImpl keeps its one-frame wait, but only when the object started inactive. An already-active dialog still opens without the extra frame. I also need to update the summary comment on OpenImpl so it matches the new order.

A test should open a dialog that begins inactive. It should check that the object becomes active, that the animator trigger fires after one frame, and that an already-active dialog is triggered with no frame of delay.